Every caption and message the program looks up in its string table comes back empty. The string table's resource lives under src, and the build embeds it under a name that includes that folder. Text lookups should find the table again so forms and message boxes show their strings.

Right now m_Resources is built with new ResourceManager(typeof(ResourceTools)). That derives the base name from the type's full name, ControlLibrary.ResourceTools. The .resx sits in src/ResourceTools.resx, so by default the build embeds it as ControlLibrary.src.ResourceTools.resources. The manager never finds the manifest resource. Because the lookup returns an empty string when a key is missing, every GetString call probably degrades silently to blank text instead of failing loudly. New forms like SelectUnit and SerialNum rely on GetString for their titles and message boxes, so this matters.

I could move the file, or set a LogicalName in the project so it is embedded under the old name. Passing the explicit base name "ControlLibrary.src.ResourceTools" with the assembly instead keeps the build's default embedding and needs no project edit. The catch is that the name is now coupled to the folder layout, so the class comment should say so. A test should load a known key such as "Application" and check that the result is not empty.